On Linux, the CPU information the agent reports carries only the last word of the processor's model name. For example, "Intel(R) Core(TM) i7-9700K CPU @ 3.60GHz" shows up as just "3.60GHz". The full model name from lscpu should be reported, so that users can tell which processor a machine actually has.

Right now the lscpu parsing callback passed to LinuxPerformanceQuery<Cpu> runs every field through MatchAndSplit. For the model name that uses the pattern "Model name:.*". MatchAndSplit keeps only the last whitespace-separated token, which the existing comment says outright. That suits numeric fields like "CPU(s):", but a model name has many words and ends up reduced to its final one. I don't want to change MatchAndSplit itself, because the numeric fields rely on its last-token behaviour before they go into uint.Parse.

Instead, for the model name only, I match the pattern directly with Regex.Match. I take the text that follows the literal "Model name:" label and trim the surrounding padding. Since ".*" stops at the newline, this keeps the whole rest of that line and nothing beyond it. If the match fails, I fall back to MatchAndSplit so that its existing behaviour applies. The comment needs updating to explain the different handling. A test should feed in a multi-word model line and assert that the full, trimmed string comes back, while the CPU counts still parse correctly.